The test project duplicates itself. Lookup and round-trip checks repeat across the world and behaviour-tree test classes, and each one restates the same catalogue facts. Trim the suite to its scenario tests so that it stays focused and cheaper to maintain.

WorldTests carries BlocksTypesAreFoundByNameAndId-style catalogue assertions in BlockTypesAreFoundByNameAndId. It checks that GetByName("Stone") returns BlockTypes.Rock and that GetBlockType(8) gives the same object. It also checks that the Fence type's model equals BlockId.Fence, that its connectToFence is true, and that an unknown name like "Water" throws KeyNotFoundException. That is table data, not world behaviour, and it sits beside the chunk streaming test that actually exercises the world. The tree test classes follow the same pattern: each has an EveryTreeTypeRoundTrips loop (EveryTreeTypeMakesItsTree in Trees001), and Trees001 defines its own agent instead of the shared RecordingAgent.

I am dropping the lookup test rather than moving it, in the same pass as the tree round-trips. Before I do, I need to check whether anything else still covers GetByName's missing-name throw. The chunk streaming test stays untouched, and whatever remains should still build without those lookups.